The YESButtonContent and NOButtonContent properties on the dialog actions in RecControl.Behaviors only take strings. I want to give them any content: an image, a styled TextBlock, a panel, or a bound object. These are just button contents, so the limit to plain text makes no sense.

In TextInputServerDialogAction, the YESButtonContent and NOButtonContent CLR wrappers are already typed as object. Their dependency properties, however, are registered with typeof(string). WPF checks values against the registered type, so non-string content fails at runtime even though the wrapper accepts object. The fix is to register both properties with typeof(object). That brings the registration in line with the wrapper and with how button Content works. I am not adding a new property or a converter, because the wrapper already shows that object was the intent.

The same mismatch exists in ConfirmDialogAction and TextInputDialogAction, and those need the same change. Any code that reads these properties and casts them to string still needs a look, because it would break with non-string content. I also need to check the dialog code that puts the value into a button's Content. A test should set a non-string element as YESButtonContent in XAML and confirm that it loads and shows on the button. Plain string content must keep working as before.